The MDB to XLS converter class is nearly impossible to maintain. Almost everything it touches has a short, meaningless name: the base converter, the Access database reader, the workbook and sheet writers, the progress kinds, the shared options and the conflict modes. That makes it hard to see which option controls what. It also makes it impractical to write tests that drive a conversion and check the resulting workbook. The converter's names should read clearly and match the rest of the program, so it can be tested and changed with confidence. Conversion behaviour must stay exactly as it is.

Today the converter derives from aw.ConverterBase. It holds an ax.MdbDatabase, a list of ap.ColumnInfo, a c.WorkbookWriter and an ai.Worksheet. Every operation goes through names like awj, awm, awn, fw, fs, fo, fv, qh, ql and qm. Options come from be.AppContext.bag with fields such as agg, ahi, agq and aga. Shared converter state lives in inherited members called att, atv, atz, aty, aue, auj, auk and aul. The logic itself is sound: open the database, open or create the workbook, resolve sheet name clashes, write a header row and then the data, and save. Nobody can tell that from reading it, though. Even the comments admit this, e.g. "aue is expected to hold the chosen mode".

The types and members the class depends on are being given readable names in the files around it. This class has to follow them, or it will not compile. I am therefore not redesigning anything, only re-pointing each reference. The spreadsheet types come from the Spreadsheet namespace: Workbook, XlsWorkbook, XlsxWorkbook and Sheet. The reader becomes Database.AccessDatabase, and options are read from Shared.SharedState.Options. Progress goes out as Progress.ProgressReport with named ProgressKind values. Conflict handling uses FileActions.ExistingFileAction. The overrides have to match whatever names the base class now declares: GetProductCode, GetConverterName, ListSourceItems, OpenSource, CloseSource, ResolveOutputPath, RunDefaultConversion and ReportOutputReady. The inherited fields follow the same rule: SourceFile, CurrentTable, OutputFile, RecordCount, ProgressTotal, PendingFileAction, UserResponse, IsCancelled, InvalidIndex, RecordRows and RecordValues. A few of these read oddly for their role here. RecordRows and RecordValues act as the column selection and its replacement headers, and InvalidIndex acts as a row cap. I keep them because the base class is where they are named, and diverging here would break the override contract.

I could have added thin wrappers in this file with my own names. That would leave two vocabularies side by side and still tie the class to the opaque ones, so I am renaming directly.

Behaviour has to stay identical. The per-sheet limits of 65535 and 1048572 stay, and so do the 32-bit versus 64-bit load path and the "$$$temp$$$" placeholder sheet. The overwrite branch still deletes the clashing sheet, useType still appends after RowCount, skipType still returns 0 and uniqueType still calls MakeUniqueName. In askType, the code still reports AskExistingTable and blocks on UserResponse.WaitOne. The same branches apply to doubles, ints, bools, DateTime (as OLE dates with the date-time format) and Guids, driven by allCharacter and logical. SaveWorkbook still reports CannotSave and returns true. A few comments still mention the old short names (aue, auj, aui, aul, afy, afw). They will need a follow-up so they describe the new members.

Other files have to move in step. These are the base converter, the database reader, the spreadsheet classes, the progress and action types, and the shared options and state, including the SharedState holder with its single Options and Converter. I still need to check that every renamed member exists with the same signature, especially the overloaded WriteNumber. It now covers both the plain number and the formatted date write.

A test should build a small database with a couple of tables and run the conversion through the shared converter on the test thread. It should answer the existing-sheet question by setting PendingFileAction and signalling UserResponse. Then it reads the workbook back. It needs to pin down the header row, the typed cell values including dates and booleans, and the xls and xlsx output extensions. It should also check appending versus overwriting an existing sheet, skipping a table, and the progress kinds reported along the way. Setting InvalidIndex to uint.MaxValue keeps the row cap out of the way.